The game should play the intro after the logo instead of going straight to the main menu. The player leaves it with the skip button, the back key, or by waiting. Play tests that start the game must still reach the menu, and a stale interstitial or banner left by an earlier test must not leak into the next one.

Today `PlayTest.Start` calls `Scenes.Start()`, waits 0.5 seconds and asserts that the loaded level is "MainMenu". That holds only because the logo goes straight to the menu. Once the logo's `sceneToGo` points at the intro, every test built on `Start` would find itself on the intro screen and fail. So `Start` has to leave the intro the way a player would, by tapping ButtonSkip after the wait, and only then assert "MainMenu". I'm choosing the skip tap over waiting out the intro because it keeps each test fast. The other two ways out, the back key and a long wait, get their own coverage in StartTests as theory cases.

The ad plug-ins are static, so an interstitial or banner left open by an earlier test carries over. Right now only `AdsTests` clears them in its constructor. This matters more once "back" is routed to the interstitial when one is showing, because a stale interstitial would swallow the key. That would break the back-key case in the intro tests. So I'm moving the `HZInterstitialAd.Close()` and `AdMobAndroid.destroyBanner()` cleanup into the `PlayTest` constructor, where every play test gets it.